A host application can get the program command for a part number, but it cannot get the matching verify command or a JEDEC (JESD3) fuse file built from the same 61 program fields. Add both, so a programmer can check a device against exactly what was written and can load a standard fuse file for the selected part.

Right now the parameters container only gives GetProgramString, which starts with "PROGRAM". A verify command should carry the same fields under a "VERIFY" keyword. I'll take the program string and replace only its leading keyword. That way the two commands cannot drift apart, and I don't need a second copy of the field formatting. The wrapper's GetVerifyParametersBody and GetJEDECContentBody overrides then just call into the container.

For JEDEC, I walk the 61 fields through GetValueWithCorrectlySize, so each field has its programmed width. Each character becomes eight fuses, least significant bit first. The fuse checksum sums the character bytes and is masked to 16 bits. After that comes the transmission checksum: the sum of every character from STX through ETX inclusive, also masked to 16 bits, in four-digit hex. QF has to equal the real fuse count. A test should pin down the VERIFY prefix with an unchanged body, QF matching the length of the L0 field, the LSB-first bit order, and both checksums for a known part number.